The voice input window has two problems. First, when it is resized taller, the small status box grows and the main recognized-text box stays the same height, so the extra space goes to the wrong place. Second, picking a different language pair while the mic is on sends the text already spoken to the translation assistant under the newly picked pair and style, not the ones it was spoken in.

In the designer layout, State is anchored Top|Bottom|Left|Right and Source only Top|Left|Right. State sits above Source, so State absorbs any height change and Source stays fixed. I'll swap the anchors so Source gets Bottom and State stays Top|Left|Right. In toolButtonLanguagePairMenu_Click, SetPair runs first and only then is Mic unchecked. Unchecking is what flushes the collected text, so the text goes out tagged with the new pair. The fix is to uncheck Mic first and call ClickedLanguagePair/SetPair afterwards, and to correct the comment to match. I considered capturing the old pair and passing it along, but reordering is simpler.

For tests, I'll extend the existing mic test: grow fForm.Height by 100 and assert that State keeps its height while Source gains exactly 100. I'll also add a new test. It launches with "English to Japanese"/"General", waits until Source shows "Hello world.", clicks the "Japanese to English" item through the toolButtonLanguagePair dropdown, and asserts that SuiteLog received the message with "English to Japanese|General".